The colour-picker settings panel code is hard to follow because its names mislead. In the layout loop the variable named `sx` actually holds the row and `sy` holds the column, so the x-sounding name ends up driving the y position. The saved-colour list is called `cs`. I want the names to say what each value is, so the panel reads correctly when someone next touches it. Layout, colour loading and saving must behave exactly as now.

Today the constructor loops over `count` pickers and computes `sx = i / 3` and `sy = i % 3`. `sx` then sets `y = sx * OffY + StartY`, and `sy` drives the switch that picks a start x such as `StartX1`. So `sx` is really the row index and `sy` the column, the opposite of what the letters suggest. `cs` holds `Config.DrawMarkConfig.Instance.MarkColors`, falling back to an empty list, and is matched to pickers by index. I'm renaming these to `row`, `column` and `savedColors`. The existing comment about three pickers per row then lines up with the code directly. In the save loop, the temporary `color` only exists to be passed to `markColors.Add`, so I'll add `item.UserSelectColor` directly.

This is a pure rename. I'm not touching the arithmetic, the switch cases, the `savedColors != null && savedColors.Count > i` guard, or the foreach over `this.Controls` that casts every control to `UITemp.PanelColorSelect`. The `null` check is redundant because of the fallback, but I'll leave it to keep the change behaviour-neutral. All the variables are local, so nothing outside this class needs to change. A test should pin that picker locations are unchanged, for example index 4 landing at the position the comment gives. It should also check that pickers beyond the saved list keep their default colour, and that saving yields one colour per picker, in order.